The test helpers in DerbyTests carry a one-off `Active` helper that only the stadium-selection test uses. It adds indirection without reuse. I want that check written directly in the test, with the same behaviour, so the helper block holds only shared helpers.

Today `Active(tag)` joins, with single spaces, the names of every object in `Engine.objects` whose tag matches and which is `activeSelf`. The stadium test compares that string to the expected stadium name after clicking through the menu. No other test calls it, so the helper sits among `Obj`, `Get`, `Text` and `Ball` as if it were shared. I am inlining the exact expression with the tag fixed to "Stadium", so the assertion keeps its meaning. The string join stays, so if two stadiums are ever active at once the assertion still fails with both names.

Alongside this, the scene setup drops the `SceneManager.buildSettings.Clear()` call before adding Menu and Game. That is only correct if the build settings start empty whenever setup runs, which I still need to check. The stadium test should keep pinning down both the saved `stadium` pref and the single active stadium after `LoadScene(0)`.